An IndexedCollection that wraps a plain managed container, such as an int array, cannot be disposed today, and a second Dispose call on any collection tries to release the wrapped container again. Disposing should be harmless for managed containers and repeatable without side effects.

Right now Dispose(bool) checks only disposing and that _cDocPages is non-null, then goes into the release path for the wrapped COM container. Nothing checks whether the container really is a COM object. With a managed container like an int[], that release probably throws, because the runtime's COM release rejects non-COM objects. Nothing records that disposal already happened either, so a second Dispose repeats the release.

I'll add a _disposed flag. It gets set as soon as the disposing branch is entered, so it holds even if the release throws. I'll also gate the release on Marshal.IsComObject(_cDocPages). The comment in Dispose already says the collection owns the COM container, so skipping the release for managed ones fits that. The test builds an IndexedCollection over an int array, disposes it twice, and asserts the elements still enumerate. That confirms the managed container is left untouched and enumeration still works after disposal.